When the program's data lives in a fresh folder, as it does for isolated test runs, the log cannot be opened because its folder may not exist yet. Callers such as tests also cannot force the buffered log output of an email they just processed onto disk. Both are needed.

The log writer opens log_path with a StreamWriter. If the file exists it appends, and otherwise it probably creates the file. Either way it assumes the containing directory is already there. With the data folder redirected, for example through XDG_CONFIG_HOME in a new temp folder for tests, that directory may be missing, and opening the writer fails. I will call Directory.CreateDirectory on the directory part of log_path first. It is a no-op when the folder exists, so normal runs are unaffected. I still need to check that log_path always has a directory component, because GetDirectoryName can return an empty string or null.

The log also keeps output in memory. Tests that run an email through the processing stages and then read the log file need that output written to disk first. FlushLogSilent already does this, but it is presumably private. I will add a small public FlushBuffer that wraps it, rather than exposing the internal flush directly. A test should start from a nonexistent folder and confirm the log file appears, and after processing one email and calling FlushBuffer, it should confirm the file contains that email's output.